The forest scene's plucker logic keeps the object the plucker last touched in a private field named `collidededWith`. The name is misspelled and sits right beside the inherited `collidedWith`. The plucker routine even assigns one to the other, so the two are easy to confuse when reading or editing the nail, glass and plate handling. Please give the field a clear name that says it holds the plucker's collision target, in the same style as the neighbouring `scissorColl` and `dustColl` fields. Behaviour must not change. This belongs with the naming tidy-up going on in the clinic, spa and dress-up scenes.

Right now `ItemOnTriggerEnter` writes the same colliding object into several private fields: `collidededWith`, `scissorColl`, `scissorOneColl`, and the public `dustColl`. The plucker routine then copies `collidededWith` into the inherited `collidedWith` and into `nailPlucked`. It reparents it with `SetParent(transform, false)`, and its name decides which branch runs: "Nail" and "Glass" use `StartsWith`, "Plate" uses `Equals` and also needs `selectedPluckerItem`. Nothing is broken. The trouble is the name. `collidededWith` differs from `collidedWith` only by a stray "ed", so a reader can't tell at a glance which field a line touches. That matters most in the one spot where one is assigned to the other.

I'll rename it `pluckerColl`, which follows the `<tool>Coll` pattern of the fields declared with it. I could drop the field and use `collidedWith` directly, since the code sets it equal. But the private copy is captured at trigger time, and the base class may change `collidedWith` elsewhere, so merging them could change behaviour. A rename is the safe, behaviour-free choice. The field is private, so every reference is inside this class: the declaration, the trigger assignment, and the uses in the plucker methods. Because it's private it isn't serialized, and no saved scene data depends on the old name. `dustColl` is public and hidden from the Inspector, but I'm not touching it.

The compiler catches any use I miss. After the rename, a quick check should show that no `collidededWith` remains anywhere. The code has no automated tests. A manual run should confirm that picking up a nail and a piece of glass still works, and that dropping onto the plate still happens only when an item is held. The other scenes are getting the same kind of clean-up, such as `sthetoScope` to `scopeColl` and `dalay` to `delay`.